When a component's position, direction or normal string is malformed, the plugin shows an error dialog but keeps going. It then places the instance with a bad or default location, or fails partway after the first transaction has already been committed. A bad coordinate string should instead stop placement of that component cleanly, before any transaction starts, so nothing half-placed is left in the model.

Right now getXYZ splits the coordinate string. If there are too few parts it shows a MessageBox with diagMsg, and if parsing throws it shows the message and writes to the journal via CJournal.WriteToJournal. In both cases it just carries on, so the caller gets a vector built from whatever was parsed. In the placement path, m_location is read before the transaction, but direction and normal are only read after trSave.Commit(). A bad direction string therefore surfaces after the instance already exists, and rotateInstance runs with garbage.

My plan is to keep the dialog and journal entries for the user, then rethrow from the parse catch and throw an ArgumentException in the too-few-parts branch. In the caller, I'll parse all three vectors up front, before trSave is created, and return null if any of them fails. I'll catch only ArgumentException, FormatException and OverflowException, so unrelated bugs still propagate. Returning null probably matches how a failed CreateFamily is already treated, but the other callers of getXYZ still need a look, since they now get an exception instead of a silent value. A test should feed a short string and a non-numeric string and check that null comes back and no instance or transaction is left in the document.